In the delivery-plan lookup, the local variables that hold the GaltetraQty and CustQty columns are named `galtetra` and `customer`. The second name suggests a customer name or ID, not a quantity, and neither matches the column or the PlanDetail property it feeds. Rename them so each one plainly matches its column. The API response must stay exactly the same.

Right now the method declares `galtetra` and `customer` as empty strings. Inside the reader loop it fills them from `dreader["GaltetraQty"]` and `dreader["CustQty"]`. It then assigns them to the `GaltetraQty` and `CustQty` properties of `PlanDetail`, both in the entry added inside the loop and in the second object initializer further down. `customer` especially reads like it holds a customer identifier, which makes mapping mistakes easy. I'm renaming them to `galtetraqty` and `custqty`. That keeps the lowercase style of the neighbouring locals like `lotno` and `delstatus`, so I'm not restyling everything into camelCase.

This is a pure rename. All four places, the declaration, the read from the reader, and both `PlanDetail` initializers, have to change together, or the method won't compile. The column names, the property names and the status code stay as they are. A test should check that a plan row with known GaltetraQty and CustQty values comes back unchanged in the matching fields, so the two quantities can't be swapped. I'm making a similar naming cleanup to the image variables in the complaint controller at the same time.